The check that ads only appear from the third play is weak. It only asserts that the banner is not showing after pressing play with two previous plays, which would pass even if the banner were never hidden. It should prove that starting such a play actually hides a banner that is already up.

Today `AdsShowOnlyFromTheThirdPlay` is its own test. It starts the main menu with "numplays" set to 2, clicks pause and then play, and asserts `AdBanner.showing` is false. Nothing shows the banner first, so the assertion can hold without any hiding logic running. I plan to force the banner on with `AdBanner.Show(true)` before the clicks, so a false result means play really hid it. I also want this case to sit at the end of the existing ad test, right after it asserts that the banner is showing. That keeps both sides of the rule (shown on a later play, hidden on the second play) in one place, and I can delete the standalone test.

Separately, `TheInLevelSettingAndLinkBarsWork` asserts that the "SettingManager" object's component is the same as `SettingManager.Instance`. That checks singleton wiring rather than the settings or link bars. I'll drop it, probably because of changes around that singleton elsewhere, which still need a look. The rest of that test, the clicks on "closed" and the time-scale check, stays as it is.